The query dialog has three problems. First, if the same field appears twice in a module's query column list, for example 建档时间 configured twice as a date, or a column that is both a combobox and a date, the dialog throws while building its editors and will not open. Second, when you move from one value cell to another that has its own editor, the first editor (such as a category dropdown) can stay visible on top of the grid. Third, a master query that matches nothing leaves stale detail rows and counts on screen. All three should behave sensibly and be covered by tests.

FrmQuery keeps its overlay editors in the comboxs dictionary, keyed by the lower-cased column name. Comboboxes are stored with Dictionary.Add, and so are date pickers. The code comment already admits that a second editor for the same name makes Add throw. A duplicated query column therefore crashes the constructor. dgvQueryItem_CurrentCellChanged only shows the editor for the new VALUES1 or VALUES2 cell, going by its doc comment, and it hides editors only when the cell moves to other columns. When the move is from one value cell to another, the previous combobox is probably never hidden.

For the duplicate keys, I switch both inserts to indexer assignment, so the later editor replaces the first. Catching the exception or de-duplicating the configuration are the alternatives, but "last one wins" is the least surprising behaviour and matches how a date column should end up with a date editor. For visibility, the simplest robust fix is to hide every editor in comboxs.Values at the start of CurrentCellChanged and then show the right one. Tracking which editor was "last shown" is the alternative, but it is more state for no gain. The handler swallows exceptions, so the hide loop has to run before CurrentCell is dereferenced. Otherwise a grid with no current cell would skip the hiding.

In the master/detail form, the branch after the master select only reloads details when there is something to load. I add an else branch that clears detail1_db and detail2_db and resets both _IDX headers to "0", so an empty result does not leave the previous bill's lines.

The tests pin down three things. In the combobox test, I move the current cell from the category value straight to a date row's VALUES1 and assert the list is no longer visible. The chosen value "3" must persist, and the date's "2024-01-01" must stay. In the master/detail test, I query for a nonexistent customer and expect all three grids empty and the detail2 header to read "0". A new test builds a COpForm with createdate listed twice, opens FrmQuery, and checks that picking 2024-03-12 writes "2024-03-12" into VALUES1.